The command wrappers in the partial AutoCadCommands class forward to routines under placeholder names such as RunDnfRoutine, RunVjrRoutine, RunStageFour and ApplyPointsWithValue. The message and name getters they use are vaguely named too. The real routines across the project now have descriptive names, so these wrappers no longer line up with them. Each step wrapper and helper call should reach the routine that actually does the work: adding dimensions, erasing views, purging layers, zooming to points, and showing selection counts. The calls should use the current names so the class builds again and the wiring can be read.

Today almost every Run…Step method in this file is a one-line forwarder to a routine whose name says nothing about what it does, such as RunAKaRoutine, RunNDjRoutine, RunRedrawSample or RunSeptenaryRoutine. The zoom-style helpers work the same way: RunPointsWithDefaults, RunPointsWithDefaults2 and RunWithDrawingLimits call ApplyPointsWithValue, and ProcessThreePointsWithValue calls ProcessThreePointsCore. The alert and lookup calls depend on getters such as GetSelectionCountPrefix, GetDimensionMessage, GetErrorPrefix3, GetFontFileName, GetAngleLabel and GetViewNameToErase. The routines and getters elsewhere in the partial class have been given names that describe their work, for example PurgeNamedLayer3 (formerly PurgeUnusedLayers3), DrawDrawingExtentsBox, GetViewNameAnsi and GetLinetypeFilePath. The old names here therefore no longer resolve.

The fix is to point each wrapper at the routine it is meant to run. RunDnfStep goes to SelectEntitiesAndReport2, RunAKaStep to AddPolylineEntity, RunVjrStep to AddRadialDimension2, RunIbpStep to PurgeNamedLayer3, and RunHwcStep to CreateLine. RunDn9Step, RunXBlStep, RunVHyStep, RunNDjStep, RunAyeStep, RunPH6Step, RunAc3Step and RunCfDStep each get their matching text, view-erase, dimension, layer-purge or text routine. RunFZeStep now calls DrawDrawingExtentsBox. RunTLHStep now calls RunWithDrawingLimits, which lives in this same file. All four point-based callers route to ZoomViewToPoints with their arguments and literal values kept as they are (118.1078, 34.1077 and 4.0). The alert getters become GetSelectionCountLabel, GetObjectsSelectedText, GetErrorPrefix5 and GetAngleFromXAxisPrompt. DrawArcDimension takes its text from DecodeUtf8Tag, and the text-style font assignment takes its file name from GetLinetypeFilePath. This matches what the sibling files do for their own wrappers.

I could also delete the thin wrappers and have callers invoke the routines directly. Other code probably still calls the Run…Step names, though, so removing them would widen the change. Keeping each wrapper and changing only its target keeps every public entry point stable. I also considered adding aliases under the old names, but that would leave two names for every routine and hide which one is real.

Two spots need care. RunIbpStep's summary still says the call goes to RunIbuRoutine. ProcessThreePointsWithValue's summary still names ProcessThreePointsCore. Both comments will describe the old targets and need a look. In DeleteViewByName, the Has check reads ReadUtf7ViewName, but the record is fetched through GetViewNameAnsi. The table indexer throws for a name that is not present, so whether those two getters agree still needs a separate look; I am not changing that here. The same kind of check-versus-erase split with different getters appears in a sibling file.

Every new name has to exist with a matching signature. ZoomViewToPoints must take three Point3d values and a double. The wrapped routines must be parameterless statics. The getters must return strings. I also need to check the remaining call sites of the old names across the project. DrawDrawingExtentsBox calls ZoomWindowAroundPoint rather than ZoomViewToPoints, so I should not assume those two are interchangeable.

A test should first confirm that the project builds. Beyond that, it should pin each Run…Step wrapper to its intended routine, ideally by checking the side effect: a new entity in model space, an erased view, or a purged layer. It should confirm that the zoom callers pass through their exact points and values. It should also check that the alert text for the selection count, the error path and the angle uses the intended getters.